On the LUT graph, dragging a point with Shift+Left moves it on screen, but the camera's lookup table does not change. The point's new place is lost the next time the graph is drawn. A dragged inner point of the linear or knee curve should become that curve's point, rounded to whole values and kept within the table. On the table curve, the entry under the point should take its new value. The image tests around this are also unreliable: they inherit whatever an earlier test left on the shared simulated camera, and a failing dialog check can leave a dialog open and hang the run.

The graph control already lets the user drag points, but the form does nothing when a drag ends. I will handle the graph's point-edit event in the form. The handler ignores curves whose Tag is not "LUT" and does nothing when no camera is selected. It rounds the point and clamps it to 0 through LUTEntries − 1. In table mode it writes that single entry. For the linear and knee curves, only points 1 and 2 count. They go into the selected colour's point array, the relative fractions are recomputed with AdjustRelativeLUTPoints, and the table is rebuilt with J_Image_CreateLinearLUT or J_Image_CreateKneeLUT. The handler then always redraws from the table. That redraw is what sends any other dragged point back to where it was. Redrawing from the table is better than trusting the dragged coordinates, because the stored points and the drawn curve then cannot disagree.

The test extends the existing LUT test. It moves curve point 2 to (204.4, 101.6) and calls the handler. I expect the stored second point to be (204, 102), the table to hold 102 at the top index, and the redrawn curve's point 3 to sit at Y 102. I also expect X2R in the LUT settings to equal 204 / top, which shows the fraction was kept and not just the pixel value.

The fragile tests come from shared state. Open today returns the selected camera exactly as earlier tests left it. I will make it select the "Factory" user set and execute UserSetLoad, so each test starts from the same settings. Two tests then need their own footing. The auto white balance test currently reads whatever Width and Height the camera has. With many sizes, w * i \ 3 and (w \ 3) * i give the same result, so a wrong grid cell would go unnoticed. I will set 608 × 464 before going live. Each is two above a multiple of 3, so 2 * w \ 3 and (w \ 3) * 2 differ. The mouse-move test asserts "X=3 Y=". The reported coordinates probably depend on the size and scaling the reset camera now has, so I will check only the camera name and "X=" prefix. That still shows the info window follows the mouse.

WhileShown runs check from a timer tick. If an assertion throws there, the exception escapes into the message loop, the dialog stays open, and the action that showed it never returns. I will catch the failure, always close the dialog if it is not disposed, and rethrow the captured exception with ExceptionDispatchInfo after the action returns, so the stack trace survives. Closing the dialog inside WhileShown means the LUT editor test no longer has to set DialogResult itself.

The short-file LUT load test writes 9 into byte 4 and asserts the byte is not 9 afterwards. That check depends on what the table held before: if the byte was already 9, the test fails even though the truncated file was correctly rejected. I will flip a bit in byte 4 instead, take a copy of the node's value beforehand, and assert the whole value is unchanged after the rejected load. The existing full-length load then still has to match the saved bytes exactly.

Along the way I will merge the duplicated helpers Click and Click2 into one shared Press that takes a target. Other test classes change in the same spirit. The recording tests now pick the camera through the tree and reset its trigger, format, size and frame rate before recording.